The folder dividing method is stored by name in the measurement result's ImageDataInfo, and the ICE export reads it back. Our names ByTimePoint, ByField and ByWell are probably not the ones that reader and existing result files expect, which are Serial, Separate and WellSeparate. The enum should use those names so results written by ICM load correctly there.

EFolderDividingMethod has four members in this order: None, then time point, field and well. Its summary says the name is written into ImageDataInfo and read by ICE output, so the member names are part of the file format, not just code style. The underlying numbers are not the issue; the written text is. I'll rename the members in place to Serial, Separate and WellSeparate and keep the declaration order, so the numeric values stay the same. I could add a mapping at the serialization point instead, but that would keep two vocabularies alive for one idea. Renaming leaves one set of names everywhere.

Every switch and comparison has to follow the rename. That covers the folder-name builder that produces Well/Field/TimePoint plus a four-digit number, the fast-timelapse check, the send-to-ImageJ enable rules, the viewer's folder enumeration, and the tile task that forces time-point splitting when the method is None. Folder names on disk must not change. Whether results saved with the old By* names still need to load is something I still have to check. The existing theory should keep pinning each method to Well0002, Field0003 and TimePoint0004, with an empty folder for None.